The NormeVan test model cannot catch two mapping problems. Dictionary values that are not integers may not round-trip when the current culture uses a comma decimal separator, such as de-DE. A nested plain object property whose members are all null may not read back as nulls. The model should cover both cases so the mapping can be checked and fixed.

On `Gadget`, `Keys` is currently a `Dictionary<double, int>`. The round-trip test stores `[1.5] = 2`, and the value is kept as the string "2". That string parses the same in every culture, so a culture-dependent parse of dictionary values goes unnoticed. I am changing the value type to double so the test can store 2.25. The test then reads it back under de-DE and expects 2.25 again, and the stored string must still be "2.25". The key 1.5 goes through the same path and should hold under de-DE as well. The mapper probably parses or formats with the current culture. That code still needs a look and probably an invariant-culture fix.

I am also adding a `Part` property under "pt". Its type is a small nested class that holds a nullable `GadgetFeature` and a nullable `Dictionary<double, double>`, so the nested path meets both the feature type and the dictionary handling. The test inserts an empty `Part` and asserts that both members come back null, not as empty or default values.